Several test classes each repeat the same one-line trick for choosing a free local port for the game server. Some also repeat the same helper for clicking a drawn button by its text. These copies should be collected into one shared place. The tests would then read more simply, and any fix to port picking or clicking would only need to be made once.

In LobbyTests, and likewise in AbilityPickupTests, ModesTests and KillModesTests, the setup opens a TcpListener on IPAddress.Loopback with port 0. It then reads the assigned port from LocalEndpoint into nm.NET_ServerConnectionPort and stops the listener. Because of that one line, each file needs the System.Net and System.Net.Sockets usings. KillModesTests and MenuTests also carry the same Click body: find the last drawn "Button" whose text matches, click its centre through HostInput, then run the world for 0.1 seconds.

I'll put both into the World test helper as FreePort and Click, since every fixture already uses World. Each setup then just assigns World.FreePort(), the networking usings go, and the local Click helpers in KillModesTests and MenuTests forward to World.Click. The behaviour should stay identical, including the small chance that another process takes the port between the listener stopping and the server binding. A shared helper makes that easier to fix later. The existing tests already cover the change: they should pass unchanged.